The upgrade-affordability check in the lobby skill code stores the card and silver requirements in single-letter locals named `c` and `s`. These are hard to read next to the similarly named out parameters. The check should read clearly, and its behaviour must stay exactly as it is.

The method looks up `SkillSystem.skillUpgradeInfo[skill.level - 1]` when `skill.level - 1` is below the list's `Count`. It pulls `cardsCost` and `silverCost` into locals `c` and `s`, copies them into the out parameters `silverCost` and `cardsCost`, and returns whether `GetCardsCount(skill) >= c` and `silverAmount >= s`. Otherwise it sets both out values to 0. The logic is fine. The trouble is that `c` and `s` say nothing. A reader has to trace them back to the fields, and swapping them by accident would be easy to miss.

I am renaming them to `cardsNeeded` and `silverNeeded`. I am not dropping the locals and indexing `skillUpgradeInfo` inline, because that repeats the lookup and makes the return line longer. The comparisons, the bound check and the zero fallback stay exactly as they are. A test should confirm that the out costs and the return value are unchanged at a level within range, at the boundary where the level exceeds the table, and when cards or silver are exactly equal to the cost.